The report needs to include the distance-to-antagonist false colour display. That control is never put on screen, so it never gets set up for drawing into report pages. Its mode controls would also show in the picture. The report should get a ready-to-draw control that shows only the false colour legend.

As it stands, the control sets itself up only in the DistanceToAntagonists_Loaded handler, which is hooked to Loaded and unhooked again in Dispose. A control that the report creates off-screen and renders into a page probably never raises Loaded, so the display is never built. It also keeps tbMiniMode, comboType, sliderMinMaxAngle and visualizeSpecialModeSlider visible, and those do not belong in a printed report. I will add a public entry point that calls the Loaded handler directly with a null args value. Then, if showControls is false, it collapses those four elements. I reuse the handler rather than copying its body so the on-screen and report paths cannot drift apart. I need to check that the handler never reads its event args, since it will get null.

The hiding is a separate public method so the report code can also use it on a control that is already set up. The report-generating code has to call the new entry point. One question still needs a look: does Loaded fire anyway if the control is later attached to a visual tree? If so, setup would run twice. A test should confirm that after the call with showControls false, the four elements are Collapsed and the legend is still visible. It should also confirm that with true, nothing is hidden.